The dark radiation emitter's mode names read inconsistently. The expelling mode is named as a participle while the mode settings, and likely the other modes, read as plain verbs. Rename it to the verb form so the enum reads uniformly and call sites stay clear, with no change in behaviour.

The particle update in this visual effect checks `owner.Mode` against `DarkRadiationEmitterMode.Expelling` in two places. The first decides whether a skull may spawn: the cooldown must have run out and the emitter must be expelling. The second picks between the expelled particle setup and the other path for ordinary hole particles. The comment says absorbing mode never spawns skulls. That implies an absorbing member exists, probably named in a matching style. I want the enum member to be `Expel`, so both comparisons here have to follow the rename. Keeping an alias member would only leave two names for the same value.

The rename touches the enum declaration and every other reference in the project. Those include whatever sets the emitter's mode, and maybe serialized or level data, which still needs a check. Behaviour must not change. The skull cooldown range and the setup calls stay as they are. A test or quick run should confirm that expelling emitters still spawn skulls and expelled particles, and absorbing ones still don't.